The connection-point event providers for the Rendario control items (state control item, control item, boolean control item 3) do not satisfy the `_Event` interfaces they claim to implement. Those interfaces declare events, but the providers expose only plain subscribe and unsubscribe methods. As a result, the code fails to build, and callers cannot use `+=` and `-=` through the interface. The providers should expose real events with the same names as the interfaces.

Subscription behaviour must stay exactly as it is now:
- each add gets its own advised sink,
- each remove drops only the first equal handler,
- the connection point is released only when the last helper of any kind is removed.

Each provider declares members like add_OnValueChanged and remove_OnValueChanged as ordinary public void methods taking a handler named A_1. Each add takes lock(this), lazily initialises, and creates a sink helper. It calls Advise, stores the cookie on the helper, sets exactly one delegate field, and appends the helper to m_aEventSinkHelpers. Each remove walks the list, finds the first helper whose matching delegate is non-null and Equals the argument, and removes it from the list before calling Unadvise. When the list is empty it tears down. The logic is fine. The problem is the shape of the members.

The classes list IRendarioStateControlItemCPEvents_Event, IRendarioControlItemCPEvents_Event and IRendarioBooleanControlItem3FCLEvents_Event as interfaces. Those declare C# events, for example OnValueChanged and OnControllableChanged, plus OnLimitsChanged and OnSensitivityChanged where applicable. Methods that merely carry accessor-style names do not implement an interface event, so the compiler rejects the classes. I also cannot keep the methods and add an event next to them. An event OnValueChanged reserves the add_OnValueChanged and remove_OnValueChanged signatures, so the two would collide.

So I turn each add/remove pair into one public event with custom add and remove accessors. To keep churn small I open the event with "{ add" on the old add signature line and turn the old remove signature into a bare "remove". I close both with "} }" where the remove method used to end. The handler parameter A_1 becomes the implicit value in the one place each accessor used it: the delegate assignment in add and the Equals check in remove. Everything else in the bodies stays byte-for-byte, including the lock, the first-match loop and the ordering of RemoveAt before Unadvise.

I considered explicit interface implementation, such as an event declared as IRendarioControlItemCPEvents_Event.OnValueChanged. Public events are simpler, though, and they keep the members reachable on the provider type itself. The doc summaries still speak of A_1. That is acceptable because they describe the handler being added or removed, though a later pass could reword them.

This file also needs a using for xTInternal. Probably some type referenced here now resolves from that namespace, but I still need to check which one so the using is not just noise. The same conversion has to happen in the sibling provider files, such as IRendarioControlItemFCLEvents_EventProvider and the integer-vector provider. There, a duplicate IRendarioControlItemFCLEvents_SinkHelper also has to be excluded so only one definition compiles. The event interfaces themselves must declare the matching events with the same delegate types.

Edge cases stay as before:
- Adding the same delegate twice advises two sinks, so two removes are needed.
- Removing a handler that was never added, or removing when the list is null, does nothing.
- A null value on remove never matches, because Equals(null) on a non-null delegate is false.
- A different delegate instance wrapping the same target and method still matches.

Tests should do the following through an interface reference:
- subscribe with += and confirm that events from the server reach the handler;
- confirm that a double += yields two callbacks and that one -= leaves one;
- check that -= of an unknown handler leaves the helper list and the connection point untouched;
- check that removing the last helper of any kind releases the shared connection point while other kinds keep it alive.